When an attribute's upgrade difference is shown as seconds or as a percentage, the number sometimes shows up with long float noise (many stray decimal digits) instead of a clean value. The "+Xs" and "X%" labels should show a tidy, consistently formatted number so the upgrade preview reads correctly.

Right now fUpVal is built by parsing the current value, with its trailing 's' or '%' trimmed, and subtracting it from the upgraded value as floats. The result is concatenated straight into attriburteUpValue.text. Float subtraction of values like these often leaves binary rounding residue, so the label can show something like a long tail of 9s or 0s. The fix belongs at display time, not in the arithmetic, because the sign checks (fUpVal > 0, fUpVal < 0) still need the raw float.

Rather than adding ToString format strings inline at each spot, I route the positive seconds display and both percentage displays through GetVal, so seconds and percentages are formatted the same way. I still need to confirm that GetVal accepts a float and returns clean text, and that it keeps the minus sign in the negative percent branch. I also need to check the negative seconds branch, which should get the same treatment. A test should feed pairs whose difference is not exact in binary and assert that the label has no trailing float noise, for both signs and both suffixes.